Two private helper methods in the Spring XML action code have misspelled names: they end in "Tye" instead of "Type". One maps a SpringNameType to an attribute name, the other maps a SpringDependencyType to an element name. The typo makes the code harder to read and search. Please correct the spelling without changing any behaviour of the generated XML.

CreateDependency builds an element and, if the type is not SpringNameType.None, a value attribute. It takes both names from two private helpers, getSpringValueTye and getSpringDependencyTye, each a switch over its enum. The misspelling is the whole problem. Nothing about the XML output is wrong. I rename both to getSpringValueType and getSpringDependencyType and update the two call sites in CreateDependency. The switch bodies and the XmlDoc calls stay as they are.

Both methods are private, so any references outside this class would fail to compile anyway. I will still search for other call sites inside the class, such as in the property helper or elsewhere in this file, so the rename compiles cleanly. I am not adding a compatibility alias, because private members have no outside callers to keep working.

No behaviour changes, so no new test is needed for the rename itself. An existing or simple test that checks CreateDependency's element name, the "name" attribute, and the value attribute for each enum case would confirm the output is unchanged.